Removing a microphone, output or virtual reference from the device properties breaks the fixed channel layout. Later channels move to different array positions, and a null slot is left behind. Anything that addresses channels by slot then works on the wrong object or fails. For example, loading XML into a freed slot throws. After a removal, every array should keep its full length, every remaining channel should stay in its own slot, and each freed slot should hold a usable default channel with the matching index.

In RemoveObjectAndChildren, each of Microphones, Outputs and VirtualReferences is scanned. A matching entry is probably set to null, and objRemoved is set; other entries recurse into their own RemoveObjectAndChildren. When something was removed, the code filters out the nulls and assigns the result back through the property setter. The existing comment says the setter keeps the old length and copies the filtered items to the front. So removing one microphone shifts every later microphone down by one and leaves a null in the last slot. Code that indexes by slot, such as the FromXml path that fills Microphones[arrayIndex] in place, then hits the wrong object or the null.

The fix is to stop compacting. Instead, I walk the backing fields (_Microphones, _Outputs, _VirtualReferences) and put a new CMicrophone, COutput or CVirtualReference in each null slot, with ObjectIndex set to that slot's index. Simply leaving the nulls would keep positions but still crash FromXml and any loop that dereferences every slot. I write to the backing field directly so the setter's copy-to-front behaviour is avoided. That skips the setter's notification, so I raise OnPropertyChanged for the array myself, once per array and only when something was removed. Several removals in one call are covered, because every null slot is refilled.

The Timp128 class has the same compaction and gets the same treatment. Its FromXml comment about null slots throwing also needs updating. A test should remove a middle channel from each array and then check four things: the length is unchanged, the later entries are the same objects at the same indices, the freed slot is non-null with the right ObjectIndex, and FromXml into that slot succeeds.